Nothing checks that picking a day on the week timer's calendar actually reaches the server. A regression could leave the chosen date stuck in the app while the server value, index 181, stays unchanged. We want an end-to-end check that fails whenever a picked day goes missing.

The test class already drives the app through an AppHost. It logs in, taps widgets by path, waits with AppHost.FramesUntil, and confirms the server gets a frame, as the remote-controller key test does. The week timer calendar has no such coverage. The path to it is longer: from the list view open the Calendar row's component, wait until _timer_Calendar/_calendarButton exists, tap it to open the calendar, then tap a day cell. I'll pick date15.

I'll check host.server.Value(181) rather than a specific frame. It is the value the user cares about, and I don't have to know its exact format. Probably it is a date string, so I only require that it contains "/15/", which pins the day and leaves month and year free. The wait message should include the value read before the wait, so a failure shows what was there at the start instead. Waiting for the button first matters because the component loads asynchronously. Without that wait, tapping too early would make the test flaky.